The sales database is addressed by two different spellings and path styles. The static connection string builds it from Application.StartupPath plus "\record.db". The menu export code glues "\\record.db" and "\\MenuData.db" onto AppDomain.CurrentDomain.BaseDirectory. The file is meant to be Record.db. Every place that opens either database in the program folder should point at the same correctly named file, built the same way, so the helper and the export always work on one file.

Right now SqliteHelper.strCon is built from Application.StartupPath plus a literal "\record.db". The other two methods use a different base. MoveFileVacuum opens MenuData.db by adding "\\MenuData.db" to AppDomain.CurrentDomain.BaseDirectory. The export routine opens its source the same way with "\\record.db" and its target with "\\MenuData.db". So one file has two bases and a lowercase name, while the intended name is Record.db. BaseDirectory normally ends with a separator already, so adding "\\" gives a doubled backslash. That probably works on Windows, but it is untidy.

My fix is to build every path with System.IO.Path.Combine over AppDomain.CurrentDomain.BaseDirectory, using "Record.db" or "MenuData.db" as the second part. That gives one base and one joining rule, and it handles the trailing separator. I prefer BaseDirectory over Application.StartupPath because the other two methods already use it and it does not depend on WinForms. The `using System.Windows.Forms;` at the top may still be needed elsewhere in the file, so I need to check before dropping it. I will also change the class summary and the MoveFileVacuum comment to say Record.db.

Elsewhere, the socket code that sends the database for command "B" now asks for "\\Record.db" under Application.StartupPath. That matches the new name but still uses the other base and manual concatenation. I should check whether other callers or installers use the lowercase name. A test should check that strCon and both export connections end in the BaseDirectory path joined with "Record.db" and "MenuData.db", with no doubled separator.